The code that downloads an installer into a temporary file casts a freshly built InstallersStorageClient to its interface before calling it. The extra parentheses make this nested expression hard to read. It should read simply, with download behaviour unchanged.

Today the method creates a FileStream for tmpFilePath and sets its length to productUpdate.Size. It then builds an InstallersStorageClient from an InstallersStorageClientConfiguration, which takes the download timeout and a "Sync-Updater/" user agent with the application version, plus a RequestLogger. It casts the client to IInstallersStorageClient, calls GetInstallerByProductUpdate, awaits the result and copies the stream into the file. The cast only changes which member lookup applies. If InstallersStorageClient exposes GetInstallerByProductUpdate as a public member, the cast is noise and only adds a layer of parentheses.

I will call the method directly on the new instance. Before that I need to confirm the method is public on the class and not only implemented explicitly on the interface. If it is explicit only, dropping the cast will not compile. If the class has its own overload, the direct call could bind to it instead of the interface member. Nothing else in the method changes: the using blocks, the stream length and the CopyTo stay as they are. Existing tests for the update download should still pass. A useful test checks that the temporary file receives exactly the installer bytes returned for the product update.